The splash screen code in the Android app has a few spots that are harder to read than they need to be. A variable called `code` holds the dotted parts of the app identifier, not a code. Single-use temporaries clutter the sponsor loading loop and the image caching step. The code should be tidied so it reads clearly, with no change in behaviour.

When the identifier is not "nl.example.clubapp2", the club code comes from the last segment of `AppUtils.AppIdentifier()` split on dots, with underscores then turned into dashes. The array is named `code`, which clashes with the `ClubCode` it feeds and misleads a reader. I'll rename it `segments`. The indexing and the underscore replacement stay as they are. Elsewhere, the loop over `count` copies `randomSponsors[i]` and `banners[i]` into locals only to pass them to `LoadSponsor`. After the bitmap is compressed to PNG, `img_bytes` (also off-style in C#) is assigned to `sponsor.Image` right away. I'll inline all three.

This is purely cosmetic. Evaluation order and arguments are unchanged, and `ms.ToArray()` is still called before `Database.SaveItem(sponsor)`, inside the same stream scope. I'm not restructuring anything further, such as pulling the club-code parsing into a helper, because that goes beyond a readability pass. Existing behaviour is enough to check against. A test, if one is wanted, should confirm that an identifier like "nl.x.my_club" still gives ClubCode "my-club".